When automatic store documents are turned off and someone edits an existing invoice that was already sent to the store by hand, saving the invoice deletes the store receipt or issue document linked to it. It also clears the invoice's "sent" mark. The stock records then silently disagree with the invoices, and the user has to send the invoice to the store again. Editing an invoice should leave its manually created store document and its sent status alone. When automatic store documents are on, the store document should still be regenerated as it is now.

Today the save routine handles an existing invoice (factorId non-zero and not copy) by deleting the invoice header and its goods lines. It then always deletes every row in the matching store table (and its goods table) whose FactorID equals this invoice. After that it reinserts the header with the Sent column hard-coded to false. Only later, if the auto-store condition holds (not pre, Utils.DisplayData.AutoStore == 2, and the selected software is AccountingPlus or AS), does it call WriteStoreDoc and run a separate UPDATE setting Sent = True.

The cause is that the store cleanup and the Sent reset are unconditional, while recreating them is conditional. With auto-store on, the cycle is consistent. With auto-store off, any store document the user produced manually from this invoice is wiped, and the invoice comes back marked as unsent. Nothing recreates either one.

I want to compute the auto-store condition once, near the top of the save, as a local autoStore flag. That flag will gate the deletion of linked store documents as well as the WriteStoreDoc call, so deletion and regeneration always go together. For the Sent column, I'd rather not keep the insert-then-update pair. I want the insert to carry the correct value directly, which also removes the extra UPDATE statement. To know the correct value when auto-store is off, the form has to remember the existing state. So I'll add a sent field next to star and read it from Dr["Sent"] in the load path where the other header columns are read. The inserted value becomes autoStore || sent && !copy. Since && binds tighter than ||, that reads as "auto-store regenerates the document, or the original was already sent and this is not a copy." That is the intended meaning, the same way star is handled with star && !copy.

Edge cases follow. For a brand-new invoice, sent stays at its default false, so the result depends only on autoStore, as before. For a copy, the new invoice is a separate record with no store document of its own. It must not inherit the sent mark, and the !copy guard covers that. A copy also never reaches the deletion branch, so the source invoice's store document is untouched. Pre-invoices force autoStore to false, so their store rows are no longer touched on edit and their Sent value is carried through. I should check that reading Dr["Sent"] as bool is safe for every kind table. If any older rows could hold a null there, the cast would throw. Finance.FinanceDelete and FinanceAdd are unaffected.

No other file has to change for this. Other places that delete or send invoices to the store probably have their own logic, and that may be worth a look for the same mismatch, but it is not part of this fix.

Several tests should pin this down. With auto-store off, create an invoice, issue its store document manually, edit and save the invoice, then confirm the store document and its goods still exist and Sent is still true. With auto-store on, editing should replace the old store document with a freshly written one and leave Sent true. Copying a sent invoice with auto-store off should produce an invoice with Sent false and leave the original's store document intact. An unsent invoice edited with auto-store off should remain unsent.